The MapBox scene tests still contain a leftover Probe test that only prints marker, player and collider details to the console and checks nothing. Two player-facing map flows have no coverage. The first is a chest opened with too little energy, where the player pays gems to top up and then claims the reward. The second is tapping a nearby player to send them a message or challenge them to a battle. Both should become real tests that drive the game the way a player would, so that regressions in these flows get caught.

The MapBox fixture fills in what the scene file leaves blank. It puts the marker and player prefabs on the "MapMarker" and "MapPlayer" layers, configures the three tile tiers, and hangs the chest detector on the player. The last test, Probe, is a debugging aid. It walks every MapMarkerView, MapPlayerView and CapsuleCollider and writes their positions, colliders and the screen text to the console. It asserts nothing, so it should be replaced by tests that do.

I want the player-tap flow driven through TapAt on the other player's world position, the same way chests are tapped. That path hit-tests against colliders, and Probe is set up to list CapsuleCollider instances because the answer matters. The player prefab gets a layer in setup but no collider, so a tap on another player probably has nothing to hit. I will add a CapsuleCollider to the player prefab in the same setup that assigns its layer. It has to go on the prefab before any players are spawned so that every instance inherits it. The default capsule size probably covers the tap point, since TapAt aims at the transform position itself. The alternative is to skip the tap and call PlayerMarkerBehaviour directly, but that bypasses the routing I actually want covered. The fixture's summary comment should also mention the player's collider.

For the energy test I open the map with energy set to 0 and tap the first chest. After OnClaimReward I expect the screen to say "You need 2 more energy to open this rewards chest." I then trigger OnInnerRefreshClick on NoEnergyLayerBehaviour, wait, check that "Find" is back on screen, and claim again. The server-side player state should then show Resource2 at 98 (gems spent), CurrentEnergy at 0 (the topped-up energy consumed by the chest), and Resource1 above 1000 (the reward paid out). These numbers come from how the fixture seeds the account. If the refill cost or the seed changes, this test should fail loudly, which is what I want.

For the player test I pick the MapPlayerView with Id "p-2" and tap it. I press the message button, type "Meet at the bridge" through the host, and apply. Then I look in the second account's Inbox on the server for that exact message. Indexing accounts by position assumes p-2 is the second account in the fixture, and that is worth a check when I write it. Next I tap the same player again, press battle, and run until the "Loading" scene. At that point the server's queued players should include one whose PlayerId is "p-2". That proves the challenge went out against the right opponent and not just that some battle started.

Together these tests cover the top-up path, the successful claim after paying, message delivery to the right recipient's inbox, and queueing a challenge against the tapped player. They also guard the collider setup, because without it both player taps would miss.